When the watch list file has a line holding only a callsign with no comma and no note, loading stops at that line. Every later entry is silently dropped. A bare callsign should load as a watched call with an empty note, and the remaining lines should still be read.

The loop in the watch list loader splits each record with StringFunctions.ParseCommaDelimitedData, then reads index 0 as Vars.Call and index 1 as Vars.Description. A line like "K2XYZ" probably yields a single field, so the index 1 access throws. The surrounding catch then ends the load, and only the records already read are kept. That is why one bare callsign hides every entry after it. The fix is to treat a missing second field as an empty description by checking oRecDelimiteRecsd.Count before reading index 1. Catching per line would also stop the cascade, but the line would still be skipped. A callsign with no note is valid data, not an error, so it should load. I also need to rewrite the existing comment, which describes the old throwing behaviour.

The test fixture already includes a quoted note with an embedded comma and a blank line. I'll put "K2XYZ" between the blank line and "W1AW,ARRL HQ" and assert that SearchWatchListBool("K2XYZ") is true. The existing W1AW assertions then confirm that lines after the bare callsign still load. How blank lines are handled stays whatever it already is.